When a property holds a null value, reading it back through the typed getter or TryGet fails even if the requested type is a reference or nullable type. Get throws "Stored data type mismatch." and TryGet returns false. Null should come back as a valid value for any type that can hold null. It should still be rejected for non-nullable value types.

Today the typed getter looks up the key in _values and then checks `result is TType`. The `is` operator is always false for null, so a property explicitly stored as null is treated as a type mismatch. That happens even when TType is string, a class, or int?. TryGet has the same check combined with the TryGetValue lookup, so it reports failure for a stored null. The pending-changes lookup over _newValues elsewhere has the same test and needs the same treatment.

I keep the `is` check and also accept null when `default(TType) == null`. That holds exactly for reference types and Nullable<T>. The cast `(TType)null` then succeeds, while asking for a plain int on a null still throws or returns false. Returning default(TType) for any null would hide nulls stored where a value type is expected, so I avoid that. Tests should cover null read as string and as int? (succeeds), null read as int (mismatch), and non-null mismatches still rejected.